When a zip contains another zip, the documents pulled from the inner archive are placed as if the inner zip were a standalone source. With Alongside output, they should instead land under the outer archive's "(converted)" folder, in a subfolder named after the inner zip. That keeps everything that came from one source archive together.

In ArchiveExtractor, when a file's extracted path resolves to an extraction root, the code records that archive as archivePath and records the path relative to its root as pathInArchive. For a nested zip, that archive is the inner one, which is itself an extracted file. So output planning treats the inner zip as its own source. It probably puts letter.txt beside a temp or inner location rather than under "outer (converted)". My fix is to ask TryGetSourceArchive whether the inner archive itself came from an outer one. If it did, I report the outer archive instead, and I prefix pathInArchive with the inner archive's path inside the outer, minus its extension, so the inner zip becomes a folder named "inner". I still need to check whether deeper nesting resolves fully. This step lifts only one level, unless the outer mapping is already lifted when it is recorded.

The test builds outer.zip holding inner.zip, which in turn holds letter.wps. It scans with archives enabled, converts to Txt in Alongside mode, and pins the single output at dir/outer (converted)/inner/letter.txt, containing "Nested".